Some wizard pages no longer build: the bare name `Task` in their async method signatures now probably matches more than one type, because another namespace the files import also seems to define a `Task`. The pages need to compile again and behave exactly as before.

This page overrides SetActiveAsync and has a private async RefreshPage. Both return bare `Task`, which relies on the `System.Threading.Tasks` using. SetActiveAsync reads "configureDpSql" and "configureDpExchange" from WizardForm.Context. The compiler probably now also sees another type named `Task` through one of the other usings, likely in a Dp or Fm namespace, so the reference is ambiguous. The wizard page base class declares SetActiveAsync as returning `System.Threading.Tasks.Task`, so the overrides must return that same type.

Dropping the conflicting using is not an option here, because the page probably still needs other types from that namespace. A `using Task = ...` alias would not cover `Task<bool>` on its own. So I fully qualify the return types in the signatures. That is local and explicit, it matches the base, and I apply it the same way across the sibling pages. I still need to check this file for any other bare `Task` uses, such as `Task.Run` or `Task.FromResult`. The test is simply that the project builds and the page's activation and refresh behaviour stays the same.